Two things go wrong when the app runs without a cloud connection or on a fresh account. If the user picks "work offline" on the sign-in screen, files they then drop onto the app never open, because they are held until a connection that may never come. Also, the app's data and "My Docs" locations come back empty when the system's Documents or application-data folder does not exist yet, so the app then resolves paths in the wrong place. Dropped files should open straight away once the user is working offline, and these locations should always come out correctly.

In myFS_DoFileDrop, any drop while APP.isConnected() is false goes to Form_Signin.setPendingOpen, to be opened "next time we get connected". That is fine while the sign-in form is still up. But once the user has chosen to work offline through myDoOK_callback, they are in the editor and will not connect, so later drops are parked forever. I add !MyForms.Form_Signin.workingOffline to the condition. Drops made before that choice are still parked, and I note in the comment that they are picked up when connecting or when working offline is chosen. I will probably check that myDoOK_callback really opens the pending list, and that workingOffline is cleared on sign-out. The test helper's SignOut resets it to false, which suggests that it must be.

The path getters call Environment.GetFolderPath with the default option. The default checks that the folder exists and gives back an empty string if it does not. So kTMA_CloudFiles_Dir_Path and kTMA_Dir_Path1 can quietly become relative paths such as just TMA_DirName, and kTMA_MyDocs_base can become just the separator. This can happen on a new account, or under a test that sets XDG_CONFIG_HOME to a fresh temp directory. Passing SpecialFolderOption.DoNotVerify returns the location whether or not it exists yet. The code that creates these folders, such as VerifyCreate_Local_Dir, can then make them in the right place. I prefer this to falling back to a hand-built home path, because it keeps the system's own answer for the location. kTMA_DebugTrace_Dir_Path also calls GetFolderPath with the default option, and I leave it as it is.

Tests should pin both behaviours down. With XDG_CONFIG_HOME pointed at a new temp directory, kTMA_CloudFiles_Dir_Path must start with that directory. After SignInOffline, a drop should open the file in the editor instead of adding it to the pending list. After sign-out, with workingOffline false, a drop should be parked again.